The instrument setup's lumino-sensor and LAT calibration setup routines are fire-and-forget. Callers cannot wait for them to finish, and any exception they raise escapes where nobody can catch it. They should be awaitable, so that setup can complete in order and failures reach the caller.

SetupLumiSensCalibration and SetupLATCalibration are declared `async void`. A caller gets nothing back: it cannot await completion, later setup steps may run before calibration is populated, and an exception thrown after the first await goes straight to the synchronization context instead of the caller. The fix is to make both return Task, which means importing System.Threading.Tasks. The same `async void` issue is being addressed alongside in the view model's SendInstrumentCmd and SendInstrumentProcedureDefineFilterPairs, where callers now await each command.

Changing the return type alone does not make anyone wait. Any call site that invokes these methods without awaiting still runs fire-and-forget, and now also drops the task and its exception silently. So I still need to look at where they are called, probably from the instrument-model setup path, and await them there. That may in turn make the calling method async, which would ripple upward. A test should check that awaiting setup leaves SetupModelLumino.HasLumino set and the calibration data filled in once the task completes.